The ad controller's naming is misleading. The Appodeal load tracker is an integer that counts loads across interstitial, rewarded and non-skippable video. Each show attempt takes one off, and the value is clamped to 0..100. Its name, though, reads like a yes/no flag. The reward callback helper also takes a single-letter parameter that says nothing about whether the ad was watched. Anyone reading the show logic can misjudge how the fallback branch decides to show. Please rename these so the names say what they hold. Behaviour must stay exactly the same.

Today the class keeps `int isAppOdealLoaded = 0`. Each of the three load callbacks adds one to it: `onInterstitialLoaded`, `onRewardedVideoLoaded` and `onNonSkippableVideoLoaded`. `ShowRewardVideoAppOdeal` takes one off with `Mathf.Clamp(... - 1, 0, 100)` in every branch that tries a show. The last `else if` also reads it with `> 0` to decide whether to call `show` with `INTERSTITIAL | NON_SKIPPABLE_VIDEO` when no single type reports `isLoaded`. The doc comment above the field already calls it a count. The `is` prefix says boolean, and that leads a reader to expect true/false checks rather than a counter that a later decrement can still leave positive.

The second confusing name is the parameter `v` in `appODealcallbackCall`. It is passed straight to `_rewardReturn`, and the comment above it talks about a watch being reported as failed. So the value means whether the user watched the ad. `isWatched` says that, and here the `is` prefix fits because the value really is a bool.

I'm choosing a plain rename over anything bigger. Replacing the counter with a bool, or dropping it and trusting `isLoaded`, would change when the fallback branch runs. It would also change how several stacked load events are tracked, and the task says to keep behaviour. I'll name it `appodealLoadedCount`. That matches the comment's wording, and the lowercase "odeal" spelling fits "appodeal" as used in `appodealInterstCount`. I'll leave the method names alone, `appODealcallbackCall` and `ShowRewardVideoAppOdeal`. They may be wired up by name elsewhere, and renaming them goes past this task.

Edge cases to keep: the clamp floor of 0 still stops the counter going negative when a show runs without a matching load. The ceiling of 100 still applies only when a show clamps the count, while the load callbacks still add one with no cap. The decrement still happens before `show`, whether the show succeeds or not. `_rewardReturn` is still set before each show call. `appodealInterstCount` still goes up only when the interstitial show returns true. In the callback, `_rewardReturn` is still cleared after one call, so a later close event finds it null and is ignored.

Everything else that touches the field has to change with it. That is the three load callbacks, the field declaration, the three decrements in the `isLoaded` branches, and both the condition and the decrement in the fallback branch. The field is private and has no access modifier, so other files are unlikely to use it. Still, I'll search the project for `isAppOdealLoaded` to be sure nothing else, reflection or inspector included, refers to it by name. The change does not alter serialized state, because the field is not public or marked for serialization.

A test should show that behaviour is the same. After N load callbacks the counter equals N. Each show attempt sets it to one less, clamped to 0..100. When no type reports loaded, the fallback show runs only while the count is positive. The reward callback gets the watched flag unchanged and fires at most once per show.